When a PLC device is updated, the data recording programs under it are not refreshed. A missing PRG_GROUP_1 stays missing. The device update should regenerate the programs without renaming them, so the project stays consistent with its data recording setup.

In the device-updated handler, the current code finds the data recording unit node under the updated device and passes that unit node itself to RefreshAllDataRecordingObjects with renaming off. That routine expects a group node. Its parent and grandparent steps then land on the device and on the level above it. For a top-level PLC there is nothing above, so nothing is regenerated. The existing test even documents this as expected. I can pass the unit's first child that satisfies IsDataRecordingGroupNode instead, so the refresh works from a real group. Its parent becomes the unit and its grandparent the device.

One edge case is a unit with no groups. There FirstOrDefault yields null, and I still need to check how RefreshAllDataRecordingObjects handles a null group. The test should delete PRG_GROUP_1 and raise the device update. It should then assert three things: the program is back, the task's POUs are exactly PRG_GROUP_1, and Group_1 still exists, so nothing was renamed.